The generated wrappers for BaseState and several other interop classes no longer build against the current interop runtime. The native invoke entry point reports a native exception through an output-only slot, but every call site passes that slot by reference, so the compiler rejects each one. Please bring these wrappers back in line so the project compiles. Behaviour must not change: native exceptions are still rethrown as managed exceptions right after each call, and null native results are still passed through as null.

Every wrapper method in BaseState follows one pattern. It checks that `this` is not null, declares `IntPtr exc = default(IntPtr)`, optionally fills a stackalloc argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with `exc` as the last argument. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The constructor taking an LCConnection and the protected ConnectInternal use their method info pointer directly. Enter, Exit, Connect, SendRequest, SendCommand, Pause, Resume and Close first resolve the method through `il2cpp_object_get_virtual_method`, so a native override runs. Today all of these pass the exception slot as `ref exc`.

The compile failure almost certainly comes from the invoke entry point declaring that parameter as `out`. The native side only ever writes the slot and never reads it. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails the same way. This is a calling-convention mismatch, not a logic bug. The fix is to pass `out exc` everywhere.

I could ask for a `ref` overload in the interop library, or wrap the call in a local helper. Both would keep a signature that implies the callee reads the value, which it does not. They would also leave these wrappers inconsistent with the other generated classes. Those other classes include the MonoDelegateWrapper subclasses, the DelegateImport_System types and the Transactions Rollback methods. All of them need the same switch to `out`, whatever the local is called: `exc`, `zero`, `value` or `exception`. Changing the keyword at each call site is the smallest edit. It also matches what the parameter means.

I am keeping the `default(IntPtr)` initialisation. An `out` argument does not need it and it is now redundant, but it is harmless. Removing it would touch more lines for no gain. Nothing else in the flow moves. `RaiseExceptionIfNecessary(exc)` still runs immediately after each invoke, and before the return value is used. So a native failure still surfaces before anyone inspects the `value` pointer from Connect, SendRequest, SendCommand or ConnectInternal. The null check on `value` still returns null for a null Task rather than wrapping it. In the constructor, a native exception is still rethrown after the native constructor call.

There are edge cases to keep in mind. ConnectInternal unboxes the CancellationToken with `Il2CppObjectBaseToPtrNotNull`, so a null token still throws before the invoke, and the `out` change does not affect that. Methods with no arguments pass null for the argument array. The void methods ignore the return value. Neither of those interacts with how the exception slot is passed. Calls made through the virtual lookup pass the resolved method rather than the base method info, and that stays as is.

Beyond the files I am touching, I still need to search the rest of the project for remaining `il2cpp_runtime_invoke(..., ref ...)` calls. Any one left behind will keep the build broken, and the error only shows up at compile time. For tests, the main check is that the project compiles. Beyond that, a test should confirm that a native exception from, for example, Enter or SendCommand still arrives as a managed exception. It should also confirm that a null Task from Connect still comes back as null. Calling a virtual method on a native subclass should still run the override.